Polish item names come out broken on the printed receipt. A product such as "Żółty ser" loses its letters ż, ó and ł, because the text is re-read in a way that only works on a machine whose default code page is 1250. On .NET that default is UTF-8, so these letters become replacement characters. Names must print exactly as given. A pause step inside an invoice file should also stop and wait for the operator to confirm, the same way a pause does elsewhere, and not be skipped.

Today `To1250` and `ToCurrentCodePage` encode the string to CP1250 bytes and then decode those bytes with `Encoding.Default`. The doc comment already says the result is right only when the default is 1250. On .NET `Encoding.Default` is UTF-8, so any CP1250 byte above 0x7F that isn't valid UTF-8 turns into a replacement character, and Polish letters are lost before they reach `Elzabdr.ConvertCStringFromCP1250ToCodePage`. I could switch the platform default, but that depends on the environment. Decoding with `Encoding.GetEncoding(1250)` on both sides is a real round trip and gives the same result on every machine. I'll fix both helpers and rewrite the doc comment so it no longer claims the result depends on the default code page.

Separately, the invoice branch adds the parsed invoice to `operations` without subscribing anything to its `PauseReceipt`. So a pause line in an invoice, probably the `K` record, has nothing to ask the operator, even though other paths probably use `Program.AskOperator`. Whether the pause is skipped or blocks still needs a look. I'll keep the invoice in a local and attach `Program.AskOperator` before adding it. For tests, the full-receipt test should use "Żółty ser" and expect it verbatim in the item line. The short-invoice test should include `K` and feed a newline as operator input, so the pause is answered and the invoice header and buyer block still print.